The 批量归集审核 refusal test is order-dependent. It expects the batch review of bill 36001 to be refused because its paying site, 北京分公司 (unit 3), has no account. When another test has already opened an account for that site in the shared database, the review goes ahead and the assertion fails. The test should pass whatever order tests run in, and it must leave the shared data as it found it.

The test builds a frm_ClientBillListReview for SbmId 36001 with PayChargesUnit 3. It clicks btn_Review and asserts the single message "未找到付款站点账户信息，无法审核！请添加站点账户信息后继续". That only holds while NetAccountsite has no row with INTER_UNIT 3. Probably some other test in the suite inserts such an account, and the database is shared, so the outcome depends on ordering. I could delete the row, but that would break the test that created it. I could also point the bill at a different unit, but 北京分公司 is the case the comment describes. So I'll set the account aside by flipping INTER_UNIT from 3 to -3 before the click, assuming -3 matches no real unit. Then I restore it.

The restore has to run even if the assertion throws, so the click and the assert go inside a try and the reverse UPDATE goes in a finally. If no such row exists, both UPDATEs touch nothing, which is harmless. The edge case is a genuine row that already has INTER_UNIT -3, which the restore would wrongly convert; that's unlikely. I'll also extend the comment so it explains why the account is set aside.